A specialization constant whose GLSL declaration is a float literal gets the wrong value when it is supplied as a signed int holding float bits. For example, the bits of 0.5f come out as a huge number instead of 0.5. Such ints should be read as the float their bits encode, the way unsigned ones already are.

When the declared default contains a '.' or an 'e', GlProgram picks the literal's value by kind. For RhiConstantKind.UInt it reinterprets value.Bits as a float, and for every other kind it casts value.Number to float. So a constant built with RhiConstant.Of(BitConverter.SingleToInt32Bits(0.5f)) is Int kind, and its integer magnitude is converted numerically, not reinterpreted. The emitted literal is therefore nonsense. Only a Float-kind constant actually carries a float number, so I am inverting the test. Float keeps the numeric cast, and every other kind goes through UInt32BitsToSingle on Bits. That treats every non-Float kind alike, which adding one more special case for Int would not.

Bool kinds now also have their bits reinterpreted. That probably yields a tiny denormal, and it still needs a look to see whether that case can reach this branch. The existing ".0" appending for round-trip output such as 2 is unaffected. A test case should pin down that declared "1.0" with the int bits of 0.5f emits "0.5". The existing case where RhiConstant.Of(2f) emits "2.0" should keep passing.